The declaration export routines (form 7 in Decl7, plus Decl7_30, Decl6_30 and the form 01 export) share an awkward habit. Each query result is first declared as an empty DataTable and then, on the next statement, replaced by the real result. The empty table is created only to be thrown away. That costs a small allocation every time, which adds up inside the per-branch, per-producer and per-supplier loops, and it makes the code harder to read. Please tidy this up across the export dialogs without changing the XML they produce.

Right now every table in Decl7 follows the same two-step pattern. It is declared with `new DataTable()` and then assigned the result of `DBW.DBExecDataTable(...).Copy()`. That covers DecHeader, proizv, postav, postlic, formahead, org, OrgLic, suborgs, POSTBUTTON, POSTBUTTON_V, ostat, imp, postav6_7, cur_datapost and cur_datapost_V. The first allocation is never read. It is overwritten before any use, so its only effect is an extra object and an extra line. Many of these sit inside nested loops over branches, product types, producers and suppliers, so the wasted allocations repeat for every combination. A reader also has to check each time whether the empty table ever matters.

The fix is to declare each variable at the point where it gets its query result. I keep the explicit `DataTable` type rather than switching to `var`, so the type stays obvious next to the long query calls. I also keep `.Copy()`. The code suggests two other simplifications: dropping the copy, or pulling the repeated "query on base, Text, then copy" call into a helper. I am not making either one here. Whether `DBExecDataTable` hands back a shared table that callers must not hold would still need a look. A helper would be a broader refactor than this task asks for. I only want to remove the dead allocation.

Each combined declaration stays in the same block where the old declaration was. So scope does not change: POSTBUTTON and ostat are still per-branch inside the suborgs loop, imp is still per product type, and cur_datapost and cur_datapost_V are still per supplier row. The explanatory comments that sat between the old declaration and the assignment must move above the new single statement, so notes such as "column 5 of the reporting-period row selects licences" stay next to the query they describe. Where this leaves a stray blank line, as at the top of Decl7 or before cur_datapost, that is harmless.

Edge cases behave the same as before. If a query returns no rows, the later `Rows[0]` reads on DecHeader, formahead or org fail exactly as they would have, because the empty placeholder was never what got indexed. If `DBExecDataTable` ever returned null, `.Copy()` would throw in either form. Failure modes, ordering of queries, and the duplicate formaotch query (once for the file name, once for ФормаОтч) are all unchanged. Removing that duplicate would be a separate decision.

The same pattern exists in the sibling exporters: Decl7_30 with its dataTable, dataTable2 and later tables, the form 01 export with tmp_tab, tab, dtOrg, dt and suborg_tab, and Decl6_30 with dt, dt_suppliers and dt_lics. These get the same treatment so the dialogs stay consistent. Those files pass `new SqlCeParameter[0]` or use the shorter overload, and I leave those arguments exactly as they are. Other export dialogs probably carry the pattern too and should be swept the same way.

Since this is behaviour-preserving, the useful check is output equivalence. For a fixed database and declaration id, each export should produce XML identical to the current output, apart from the date and GUID parts of the file name where those apply. That covers the Справочники section, ФормаОтч attributes, Организация and Лицензии, and every ОбъемОборота, Оборот, Поставщик, Закупка and Возврат element. A test should also pin down a branch with no purchase or return rows, which should still emit ОбъемОборота with both presence flags false. It should also cover a supplier with two licences, which should still yield two Поставщик entries.